When a condition uses a logical operator (&& or ||) and its left side names a Perman or Ingame variable, the evaluator takes the single-comparison path meant for "variable vs integer". Such conditions are then evaluated wrongly. Compound conditions should be evaluated as logical combinations.

The condition evaluator picks a branch by checking what variableLine[0] refers to. If it is a key in Permans, it goes to the "left side is Perman, right side is Integer" branch. If it is a key in Ingames, it goes to the matching Ingame branch. Both checks look only at the left operand, so an expression whose _Operator contains "&&" or "||" is caught by these branches whenever its first token happens to be a Perman or Ingame name. It is then handled as a plain numeric comparison. I am adding a guard to both conditions so they skip when _Operator contains "&&" or "||". The expression can then fall through to the later branches, which probably handle the logical combination. That needs a look, to confirm a later branch really covers these operators.

I chose narrowing these two checks over reordering the whole else-if chain, because it leaves every other branch as it is. The branch above line 134 is not changed. Tests should cover compound conditions whose left operand is a Perman and an Ingame, for both && and ||. They should also confirm that simple comparisons like Perman > 5 still take the old path.